When the game runs against the local offline server, events don't work at all. The event list always comes back empty, and any attempt to start or finish an event is rejected as an invalid request. This means the event flow in the out-game UI can't be exercised without a real backend. The local server should keep its own set of events and track the player's progress in them. Starting an event that is currently running should succeed, and so should finishing an event the player has started. The list should then reflect that progress.

Right now the local net module answers EventList with two fresh empty lists, one for listEvent and one for listMyEvent. It answers EventStart and EventDone by calling Fail with Result.InvalidRequest. That made sense while the local server ran no events. But the game now requests the event list during GameGate startup, and the request window is about to handle EventDone by marking the event complete and calling CheckEvent. With an always-empty, always-failing server none of that can be tested offline. NetLocalDB is gaining an Events list and a MyEvents list, so the module can serve real state from db.

For the list, I'll copy db.Events into a new list. For MyEvents I'll convert each entry to a new MyEventInfo carrying idx, iscomplete and state. Copying matters: the client mutates listMyEvent in place when it sets iscomplete, and that change shouldn't silently write into the local DB. The DB should change only through EventStart and EventDone.

StartEvent looks the event up by idx. It fails if the event is unknown, if startDate is after now, or if endDate is at or before now, so the end bound is exclusive. If the player has no entry for that idx yet, it adds one. If an entry already exists, it leaves it untouched, so a repeated start doesn't reset progress. FinishEvent fails when the player never started the event; otherwise it sets iscomplete to true.

I'm not re-checking the date window on finish, so an event that has expired can still be completed once started. Tests should pin down:
- the window bounds at exactly startDate and exactly endDate;
- an unknown idx;
- a repeated start keeping the existing entry;
- finishing an event that was never started, which fails;
- the list reflecting completion after EventDone.